The KUKA robot link has three faults that tests do not yet cover. On a machine whose culture uses a decimal comma, such as de-DE, speeds and positions are written to the robot with a comma and read back by the current culture, but the robot uses a dot. When the robot sends two replies before the next PLC scan, the client reads them as one text, fails to parse it and drops the connection. And switching the valve off after PathRun is cleared is ignored, so the next path starts with the valve open. All three need fixing, with tests that guard them.

Today every position and speed property on RobotXmlElement calls float.Parse and ToString("0.0000") or ToString("0.0") with no culture, and the received axis values use a bare Single.TryParse. Under de-DE the robot gets "12,3456", and what it sends back parses wrongly. I will pass CultureInfo.InvariantCulture to each call, and NumberStyles.Float with the invariant culture to the TryParse calls. Forcing the thread's culture at startup would also work, but it is fragile and hides the real contract, which is that the wire format always uses a dot. In the point-move test I turn the existing Fact into a Theory over en-US and de-DE. It sets Thread.CurrentThread.CurrentCulture and restores the original in a finally block, so other tests keep the machine's culture.

The read path takes all available bytes, ignores a read of one byte or less, and hands the whole buffer to Show. If two XML replies arrive together, the text is not one document, the parse throws, and the catch calls CloseConnect. I will keep a buffer of received text and find the root element's name from its first tag, skipping `?`, `!` and closing tags. Each complete reply up to that root's closing tag goes to Show in turn, and an incomplete remainder waits for the next read. On an exception the buffer must be cleared so stale text does not poison the next connection. The test starts a move, runs one scan, sleeps 300 ms so that the command reply and the move-end reply both arrive, and then checks that Ready is reached, IsConnect is still true and X is 5.

The Valve setter stores a change only while PathRun is true. I will always accept switching off and still accept switching on only during a path. The test opens the valve in a path, clears PathRun and the valve, waits until the robot is idle, then starts a new path and checks that server.Valve stays false.